The comment above the turnover-by-object-kind members of the menu catalogue gives the wrong reason for their numbering. It points at the posting templates and treasury reports, so a maintainer could think the numbers are free to renumber. It should name the code that actually reads these values, so nobody breaks account lookup or report filtering by changing them.

The turnover members carry fixed numbers instead of following the sequence of the other catalogue entries: -2 for stores, -1 for warehouses, 44, 49, 75, 168, 184, 209, 210, 300, 363 and so on. The comment above them says tbl_Acc_Shablon, the posting templates and the treasury reports look them up by domain number. As I read it, that is not where the dependency lives. cls_Acc_Coding matches these values against tbl_Acc_Shablon.dcidDomainType, and Cls_Acc_Fillter passes them on as the report's domain. Both are things I still need to confirm against the project. The numbers for the last two kinds, probably 437 and 438, come from enuConstant rather than from frm_Acc_Shablon_Item's auto-fill list, so the comment should say that as well.

This is a comment-only correction. Behaviour does not change, and no member value moves. I am keeping the reference to the auto-fill list because it is still where most of the numbers come from. A useful test would assert that each turnover member equals its object kind's number in enuConstant or the template list, so any future renumbering fails loudly.